The enum members used across the HSDLUtil control and form code are still written in all-caps with underscores: GuiIconIdType.WARNING and ERROR, SettingType.LOGGING and EVENT, CompareConditionType.NOT_EQUAL and so on. That does not match standard .NET PascalCase naming. It also makes these names look out of place next to the rest of the C# code. The wanted outcome is that every reference uses PascalCase member names such as Warning, Error, Logging and Event. The project must build, and dialogs, the CSV header limit check and the per-setting branching must all behave exactly as before.

This form uses enum members in four places. When the close is cancelled with unsaved changes, it builds a CtrlError with GuiIconIdType.WARNING and Resources.DialogCancelConfirmMessage. When the combined CSV header length is over 4096, it shows a GuiIconIdType.ERROR message with Resources.CsvHeaderTextMaxLengthErrorMessage and returns false. The load and save paths each switch on this._settingType with case SettingType.LOGGING and case SettingType.EVENT, so the CsvHeaderData is read from or written to the matching LoggingCsvData or EventCsvData at this._settingIndex. Nothing in this logic is wrong. The only problem is the member names.

The enum members are being renamed to PascalCase where they are declared. Every use in this file has to follow, or it will not compile. I am only changing identifiers: WARNING becomes Warning, ERROR becomes Error, LOGGING becomes Logging, EVENT becomes Event. The conditions, the 4096 limit, the resource strings and the switch bodies stay the same. I could add old-name aliases or an [Obsolete] shim to the enums, but that keeps two spellings alive, and every call site is inside the project, so a straight rename is cleaner.

The same rename runs through many other files: LoggingSummaryControl, the event condition forms, and the CompareConditionType, CompareTargetType, BitValueType and DeviceDataType lists. I still need to check that no serialization, config file or string comparison uses the enum names as text, for example Enum.Parse or ToString written into saved settings. A rename there would break loading existing files. Numeric casts such as (sbyte)CompareConditionType.None are fine, as long as the member values keep their explicit numbers. The main test is a clean build. After that I would check by hand that the cancel-confirm warning still appears, that the CSV header length check still rejects totals over 4096, and that logging and event settings still read and write the correct CsvHeaderData.